After a battle, the loot items drawn at random always come from the first loot preset, whatever loot preset the defeated army actually has. Armies given a different preset, such as an arms cache, should yield loot from their own preset's list.

Today the loot routine in MapAgent reads the loot list for its random draws from RM.code.lootPresets[0].loots. The generateRandomItems flag on the very next line, though, is read from RM.code.lootPresets[val.lootPresetIndex]. So the army's preset index is honoured for that flag but ignored for the list. The existing comment even records the quirk, saying only preset 0's list is drawn from. The fix is to index the loot list by val.lootPresetIndex as well, so the list and the flag come from the same preset. I also rewrite the comment to say the items come from the enemy army's preset.

The budget logic stays as it is: at most 30 draws, each adding its sellCost, and drawing continues only while the running total (num2) is below GetMaxLootValue(). An out-of-range index would already fail on the flag lookup, so indexing the list the same way adds no new failure. For the test, I set up a second preset whose loot is a rifle. An army with that index should leave only items from that list in lootStorage, and an army on preset 0 should still draw from preset 0.